Scanning the companies listed in CoCompanies stops short when one company database has no ReleaseID registry value. That one missing value should not abort the whole check. Companies without it should just count as not ready for eA, and the scan should carry on.

Right now the code casts the result of DG.DB.Utils.CoreDB.Methods.GetRegValue(sCompanyDB, 0, "System", "ReleaseID") straight into sReleaseID. The comment above it says GetRegValue throws when the key is missing. That exception goes up to the enclosing try. What that outer handler does isn't visible from here and still needs a look, but it probably skips the null check that sets bFoundCompanies, and maybe the rest of the loop too.

I'll start sReleaseID as null and put a narrow try/catch around just the GetRegValue call. The catch writes exc.Message to System.Diagnostics.Trace so the cause stays visible. A missing key then leaves sReleaseID null, which the existing null check already reads as "not ready." Editing the outer handler is the other option, but it would treat every failure there the same way. The narrow catch also covers other errors from GetRegValue, which may hide real problems. A test should check that a company DB without ReleaseID leaves bFoundCompanies unset and doesn't stop other companies that have the key from being found.